The notification service in LorveVo.Services is hard to read because its two injected dependencies are stored in fields named `adb` and `adc`, which say nothing about what they hold. Inside the refresh routine, the `apts` and `payments` locals are also unclear, and `payments` is misleading because it holds payroll periods, not payments. I want these renamed to descriptive names that follow the usual underscore-prefixed field convention, with no change in behaviour, queries, permission checks or audit output. The goal is that the next person editing the class can follow it without having to decode the names.

The class keeps its DbContextFactory in a field called `adb` and its AuditService in one called `adc`. The constructor parameters are `dbFactory` and `audit`, so readers can work out what the fields are, but only by going back to the constructor. Every method opens contexts through `adb.Create()`, `MarkReadAsync`, `MarkAllReadAsync` and `DismissAsync` pass `adb` to `ServicePermissionGuard.RequireAsync`, and `MarkAllReadAsync` writes its audit entry through `adc.WriteAsync`. The names are unclear and carry no meaning, so I want to replace them.

I'll rename the fields to `_dbFactory` and `_auditService`. The underscore prefix keeps them distinct from the constructor parameters, so the assignments stay simple and need no `this.` qualification. I considered changing the constructor parameter names as well, for example `audit` to `auditService`. If anything in the project builds this class with named arguments, that would break it, so I'm leaving the parameters alone and only touching private members and locals. Nothing outside the class can see these names.

In the refresh method I'll also rename two locals. `apts` becomes `appointments`, since it is the list of active Programada or Confirmada appointments within the next 24 hours. `payments` becomes `payrollPeriods`, because the query reads `TechnicianPayrollPeriods` where the status is "Aprobada" and `PaidAtUtc` is null. These are approved periods that have not been paid yet, so calling them payments suggests the opposite. The loop variables `a` and `p` can stay, because they are only used on the next line.

The risk in a pure rename is that I miss a usage. If a field reference is left behind the build fails, so that case is caught. A shadowing mistake would be quieter. There is a `db` local in every method, but neither new name matches any local or parameter, so no reference can bind to something else. I'll check the whole file, including the parts I'm not editing such as the maintenance, warranty and authorization sections, for any remaining `adb` or `adc`. Those sections use `db` from the `await using` block, which doesn't change.

I'll leave behaviour exactly as it is. That covers the query predicates, the candidate keys such as "APT:" and "PAY:", and the category and severity strings. It also covers the permission codes NOTIFICATIONS.VIEW and NOTIFICATIONS.EDIT, and the audit call in `MarkAllReadAsync` that still passes `default` as its token after the save. The existing comments describe those behaviours and stay accurate, because they don't mention the old field names. No other file should need to change, since everything renamed is private to the class or local to a method.

For testing, a rename shouldn't need new assertions. The existing notification tests, if there are any, should pass unchanged, and a clean build is the main check. If the service lacks coverage, a few cheap tests would confirm the rename is neutral. One would check that refresh still produces an "APT:" candidate for a confirmed appointment within 24 hours. Another would check it still produces a "PAY:" candidate for an approved, unpaid payroll period. A third would check that `MarkAllReadAsync` still writes a READ_ALL audit entry with the count of rows it marked.